The drop item code still calls the audio manager under the old Jin namespace, and the fly sound plays through it. It also takes its curve math from the separate KBCakeMath library. The project now puts its audio manager under Cyvatix and keeps the Bezier helper with its own utilities. Until the drop item follows, it will not build against the current code. Its appear and fly sounds and its curved flight path should behave exactly as before.

BaseDropItem plays the "item_fly" sound in two places. One is at the start of Appear, before it moves from appearStartPosition to appearEndPosition. The other is just before the loop that flies the item along a curve. Both calls go through Jin.Audio.AudioManager, passing TypesAudioSource.Sfx and false. Inside the loop, each frame adds the step length to curr_distance. It then gets the position from KBCakeMath.Math.GetBezier2Point(from, middle_pnt, to, curr_distance / distance), and the direction to the next point comes from that position.

With the audio manager now under Cyvatix.Audio and the Bezier helper on Utils, these references no longer match. I only change the namespace and the class name. The sound key, the source type, the false flag and the curve arguments stay the same, so the item moves and sounds as before. I could add a using directive instead of writing out full names, but TrashbinObject, FireworkObject and ComicsManager all use the fully qualified Cyvatix name, so I do the same here. SlotItem makes the same Utils.GetBezier2Point switch. Other files that still use Jin.Audio or KBCakeMath still need a look. A test should check two things. Utils.GetBezier2Point should return the same points at t = 0, 0.5 and 1 as the old helper. Appear and the flight should each play "item_fly" once through the Sfx source.